The remaining-time counter on the match-up user detail screen is wrong whenever more than a day is left. The hours part wraps back toward zero, so something like 30 hours shows as 6. The hours field should show the full number of hours left, with the existing 0..99 limit kept.

The display builds "残り時間 h:mm:ss" from m_time, a TimeSpan. Each part goes through IRes.Math.Common.CLAMP(99, 0, …), so a negative remaining time shows as 0:00:00. The hours come from m_time.Hours. That is only the hour component within a day, 0 to 23 for a positive span, so any event with a day or more left loses the days and shows a misleading value. Minutes and seconds are fine as components, because the leading field should carry everything above them.

I'll switch the hours to (int)m_time.TotalHours and keep the clamp. Casting truncates toward zero, which matches whole hours elapsed. It also gives 0 for a small negative span and a negative number for larger ones, and the clamp then turns either into 0. Spans of 100 hours or more still clamp to 99. The list screen, MatchUpList, has the same expression and needs the same fix. A test should check that 30h 5m 7s renders as "30:05:07", that a negative span renders "0:00:00", and that a span over 99 hours shows 99.